Two bar windows go wrong in ways the current window tests do not catch. When tagging by item number ("Artikelnummer"), the tags typed into a row do not reach the bars of that item number. When a bar lying on a framework face is moved in the face's own orientation, saved, and the transformation window is opened again after the element is reloaded, the window does not show the stored orientation and offsets. Changing only X then loses the rest. Both windows should work as a user expects, and the tests should prove it.

The tagging test adds two identical bars, tags everything with "T-" across all categories, and expects two equal tags. That run never tells bars apart, and it never uses the item-number filter. So the item-number path of the TaggingVM is untested. The rows of that filter are ItemNumberItemTagVM instances. Their constructor takes the display name and the tag in the opposite order from the one the callers probably use, so each row's DisplayName holds the tag and each row's Tag holds the name. A user typing into the "4711" row is editing the wrong field. I will swap the two parameters to match the callers, and I will make the test find rows by DisplayName so that this mix-up fails loudly.

For that test I need a second item number. I will give NewBarDefinition an optional profile type, defaulting to the hollow rectangle so other callers are unaffected, and I will add a filled-rectangle "Transom" with item number 4720 along y = 50. The all-categories run should then give "T-001", "T-001", "T-002", because the two 4711 bars are equal and the transom is not. After that I reopen the window, select the ItemNumber filter, type "A-" into the 4711 row and "B-" into the 4720 row, apply, and reload the element. The result should be "A-001", "A-001", "B-001", which shows that each prefix is numbered on its own.

The transformation test today places a free bar and uses the default orientation, so the bar's sides never matter. The real failure needs a bar that sits on a face. I will build its axis with AxisFactory.Create from an edge of a framework face (edge 1 of face 0), so that one side lies on the face and one on the plate's edge. I will then apply Surface1 with X 10, Y 4 and 90°.

The cause is in how the window reads its starting values. For each selected bar it calls GetTransformation and derives the orientation with ModelRequester.GetTransformOrientation. A bar read afresh has its route rebuilt without its sides until the element's next update, so the orientation cannot be recovered, and the window probably falls back to Normal with the wrong offsets. I could try to infer the sides inside GetTransformOrientation, but the bar's own axis already knows them. Calling bar.Reference.UpdateRoute(false) before reading is smaller and keeps one source of truth. The false argument is meant to rebuild the route only, not to push a whole element update from the window's startup.

The test then resets the element, picks the reloaded bar, opens the window, and asserts Surface1 with 10 and 4. It changes only X to 20 and applies. After another reset, the stored transformation must have alignment LEFT and offsets of 20, 4 and π/2, rounded to six places. That pins down both the displayed values and that untouched fields survive. Because these tests use Axis, Point3D and UnitVector3D, and enums such as ParametricProfileType, GlassAlignment and AxisTransformOrientation, the test file needs the PRIBEREN.NetMath and PRIBEREN.Model.Enums usings.

Related windows have similar faults, and I will fix them alongside. In ChangeBarAxis, "Achsen umkehren" should take effect at apply time rather than at pick time, so a box changed after picking still counts. In SplitIntersections, "<" pressed first should land on the last crossing, and "Alle auftrennen" should analyse the intersections before splitting. Those get their own test updates in the neighbouring test files.